The camera barcode scanning activity can crash in two ways. It can crash when a scan result reaches the UI thread after the scan callback has already returned, or after listeners have detached. It can also crash when Stop() is called with no scanner open. Scanning and stopping should never take the app down.

Right now the scan callback checks OnBarcodeScanned once, then queues work with RunOnUiThread. That queued work enumerates p0.NewlyRecognizedCodes and calls OnBarcodeScanned directly. Both happen later, on the UI thread. By then the scan session object may have moved on, so its list of newly recognized codes may no longer be valid, and the handler may have been set to null. To fix this I copy the codes with ToList() while I am still inside the callback, which needs System.Linq. Inside the lambda I call the event through ?.Invoke so a detach in between does nothing. I keep the outer null check because it avoids queuing work when nobody is listening. Stop() calls instance.Finish() with no check, and its doc comment says it throws when no instance exists. I change it to instance?.Finish() and update the comment to say it does nothing in that case.

Callers that relied on Stop() throwing probably don't exist, but I should still check. Tests should cover three cases: calling Stop() with no live activity does not throw; codes recognized in one frame are all delivered after a delay; and a handler removed before the UI post runs causes no exception.